The COM event interfaces for the mobile device manager and for mobile devices (`_IMDMDeviceEnumEvents_Event` and `_IMobileDeviceEvents_Event`) can't yet be used from managed code. Their event provider classes don't satisfy those interfaces, so the project won't build with the new coclass interfaces `MobileDevice` and `MobileDeviceManager` that expose the events.

Disposing any of the three event providers also needs to tear down its COM subscriptions reliably. Every registered sink should be unadvised and the connection point released, and Dispose should never throw. Subscribers then stop receiving callbacks, and the COM objects are freed promptly rather than whenever the garbage collector gets to them.

Each of the three event providers already keeps its state in other parts of its partial class: `m_ConnectionPoint`, the `m_aEventSinkHelpers` list of sink helpers with their `m_dwCookie` values, and the `add_X`/`remove_X` methods for each event. The event interfaces are now declared with `ComEventInterfaceAttribute`, which names `_IMDMDeviceEnumEvents_EventProvider` and `_IMobileDeviceEvents_EventProvider` as their providers. `MobileDevice` and `MobileDeviceManager` inherit from those event interfaces. So the provider classes must actually implement them:
- two events on the device-enum provider: `OnDeviceDetailsAvailable` and `OnDeviceDetailsChanged`;
- five on the mobile device provider: `OnSyncStateChanged`, `OnFileOperationStateChanged`, `OnChangesToDeviceComputed`, `OnChangesToStoreComputed` and `OnStartingATSync`.

I'll implement each interface event explicitly, with `add` and `remove` accessors that simply forward to the existing `add_`/`remove_` methods. Declaring fresh public events with their own backing delegates would be the obvious alternative. It would split the advise/unadvise bookkeeping into two paths, and the sink-helper list would no longer be the single record of what's connected. Explicit implementation keeps one code path. It also keeps these members off the public surface of an internal sealed class, where only the interface ever reaches them.

Dispose also needs somewhere to do the teardown, and the doc comment says it calls a method named `Finalize` on each provider. The name is unclear, since it isn't a real destructor, but the intent is finalizer-like: nothing escapes.

The body takes the same monitor (`this`) that the add and remove paths use. That way a subscription can't slip in or out mid-teardown. If `m_ConnectionPoint` is null, nothing was ever advised and there is nothing to do. Otherwise I walk `m_aEventSinkHelpers`, call `Unadvise` with each cookie, then call `Marshal.ReleaseComObject` on the connection point. Any exception is caught and dropped, and the monitor is released in `finally`. The same body goes into `_IWindowsMobileDeviceEvents_EventProvider`, which only needs the teardown and gets no new interface events.

Some edge cases deserve thought:
- If one `Unadvise` throws, the swallowed exception ends the loop. The remaining sinks are then never unadvised, and the connection point is never released. That is worth a closer look later.
- The method doesn't clear `m_ConnectionPoint` or the sink list. I should check what a second Dispose does against an already-released runtime-callable wrapper.
- The `foreach` casts each list element to the typed sink helper. This is probably fine if the list holds nothing else, but I should confirm how the list is declared.

Other work goes with this. The new delegates for `OnDeviceDetailsAvailable` and `OnStartingATSync` must exist, along with the event interfaces and the coclass interfaces. The `MobileDeviceClass` coclass declares five event members, and they have to line up with the mobile-device event interface. I still need to confirm that every `add_`/`remove_` method I forward to exists, with matching delegate types, in the providers' other partial parts.

Tests should pin down the following:
- Subscribing and unsubscribing through `MobileDevice` and `MobileDeviceManager` reaches the provider's add and remove methods, and callbacks actually arrive.
- Dispose after several subscriptions unadvises each cookie exactly once.
- Dispose with no subscriptions is a no-op and doesn't throw.
- Dispose still returns normally when `Unadvise` fails, for example because the device has gone away.